The sound tests cover recording and importing sounds, but nothing checks how sounds and movies behave when someone actually uses the main window. Clicking a sound object on page 1 should play it to its end and leave the player window hidden. The Teo pop-up's top band should play the page's sounds in their set order and quietly skip one whose file is missing. A movie should open at its native size or at its object's size, as set. After saving, a sound converted to MP3 should still play. Tests should pin these behaviours down.

Today the `Played` helper takes only an action. It hooks `DlgMovie.MP.EndOfStream`, runs the work on the UI thread, removes the handler, and returns whatever file names were collected. Its comment says it runs until the program's wait ends. So it relies on the work itself blocking until playback finishes. That is fine for the existing cases, but not for a click in the main window. A mouse-down there may start playback and return at once. The helper would then unhook the handler before any end-of-stream fires and return an empty list.

My plan is to have `Played` take the number of ends of stream to expect. It then waits, with a bounded `WaitUntil` of 10, until the list holds that many entries, and only after that removes the handler in the `Finally`. I prefer counting ends over adding sleeps or polling `DlgMovie.Visible`. The end-of-stream event is the thing I want to observe anyway, and a count lets the Teo test demand all three files. The timeout keeps a broken build from hanging the run. The count check goes through `Ui` because `Files` is filled on the UI thread.

These tests drive `MainForm` directly, so the host has to be running before anything touches the forms. The `Items` property is the first thing every test uses, so starting `ProgramHost.Start()` there is a cheap choke point. That probably relies on Start being idempotent, which I still need to confirm. I also need page 1 shown on its own on canvas `CanM1`. A small `ShowPageOne` does that by showing `MainForm` and calling `ModuleInit.InitMain()`.

Now the tests themselves. The click test places a 0.4-second wav and clicks inside its rectangle. It expects exactly `PMB3.wav`, an elapsed time between 0.35 and 5 seconds so that the sound really ran to its end, and the player window hidden afterwards. The Teo test places three sounds whose order fields are "2,6", "1,8" and "3,10", and deletes the third file. It clicks the pop-up's top band and expects PMB7, then PMB5, then PMB9. Since the third file is gone and three ends are awaited, a missing file probably still counts as an end of stream. I need to check the player really raises the event in that case, or the test will time out. The elapsed time has to come close to the two real sounds' 0.5 seconds, at least 0.45.

Movies bring the sizing edge case. Mono scales a form to its font the first time it is shown, so I show and hide `DlgMovie` once beforehand. That keeps the host's scaling from hiding the program's own sizing. Then, for both values of the native-size flag, I place a dummy avi whose properties give 120 by 90. I click it, capture `DlgMovie.Size` while it is visible inside the work, and expect 120×90 in the native case. Otherwise I expect the object rectangle's size of 81×61; the rectangle is 80 by 60 at 20,30, and that presumably counts inclusive edges. This depends on the media player raising end of stream for a fake file, which I still need to verify.

Last, the save test places a 0.5-second wav and calls `MainForm.DoConversion()`. It then asserts several things. The suffix becomes ".mp3", the only file left matching PMB4 is pmb4.mp3, and that file is larger than 500 bytes and starts with an ID3 tag or an MPEG frame sync. Clicking the object afterwards should still play `PMB4.mp3`.